The repository explorer's file list always shows the same three columns: Name, Version and Status. It ignores the Display Columns chosen in Tools - Options. As a result, users cannot see local version, check-out users, check-out locations, dates, sizes or type, and cannot hide columns they don't want. The list should show exactly the columns the options select. By default that is remote version, status, local version and check-outs. Other columns, such as check-out location, should appear when the user turns them on.

Right now the explorer adds three fixed headers when it builds the list. When it fills a folder, it asks the working folder for each file's status and writes the file name, file.Version and that status string. It never looks at the ShowColumn_* options. The property-sheet class RepositoryExplorerFileProperties already works out every value the options talk about: remote and local version, status, check-out users and locations, dates, sizes and type. I'd rather build the columns from those properties than duplicate the formatting in the explorer. My plan is an ordered table that maps each option key to a property name. When options are applied, I rebuild the headers and keep the matching PropertyDescriptors. When a folder is filled, I call SetProperties for each file and read each shown descriptor. The four default-on columns need defaults in the user options, or a fresh user would see only Name.

One edge case matters. The properties class reads local date, version and size from disk for any managed local file that isn't NEW_EXTERNAL or EXTRA. A Missing file has gone from disk, so that read should be skipped for it as well.

The test will check out $/docs/a.txt into a working folder and enable ShowColumn_CheckoutLocation. It will then pin down the exact header order: Name, Remote Version, Status, Local Version, Check Out Users, Check Out Locations. It will also check that the row shows "admin" and the local path with the machine name in parentheses.